When the report document's bookmark text is read back into the report editor, bad date text causes trouble. An unparsable "dob" silently replaces the patient's stored birthday with today's date. Unparsable "testdate" or "reportdate" text throws an exception partway through, after some fields have already been written to the editor. Any of these three date bookmarks that does not parse should leave the stored value as it is, and the rest of the update should go on normally.

Today the birthday starts at DateTime.Now, and a try/catch swallows any parse failure. When the "dob" text is garbage, today's date no longer matches editorID.DOB, so it gets written back and ReportDataChanged is set. The test date and the report date have no guard at all. DateTime.Parse throws on bad "testdate" or "reportdate" text, and it does so after earlier fields, and in the report date's case most of the Info fields, have already been assigned to editorID. The editor is left half updated and the exception leaves the method.

The fix is the same for all three. I start each local from the value already stored (editorID.DOB, editorID.Date, editorID.DateModified) and parse inside a try/catch that ignores failures. A failed parse then compares equal to the stored value through ToShortDateString, so nothing is written and no change flag is raised. I keep the existing empty-catch style rather than switching to DateTime.TryParse, so the three blocks read alike. Empty or whitespace-only bookmark text falls into the same path once it is trimmed with s_charsToTrim. That seems right, but it also means a user can't clear a date by blanking it.

A test should feed bad text into each of the three bookmarks and check three things: the stored date is kept, ReportDataChanged is not set by that field, and the fields after it still update. It should also confirm that a valid differing date is still written back.